The random map button on the world map should offer only levels the player can actually enter. Once map progress unlocks level 1-3, it also needs a level 2 hero, and a level 1 hero should see it marked locked ("Lv2") and never be sent there at random. We need to confirm that the random pick respects the hero-level requirement, not just map progress.

TheRandomMapVariesAmongTheOpenLevels currently runs at the harness's default map progress, where, per its comment, only 1-1 and 1-2 are open. The loop clicks BtnRandom up to 20 times and stops as soon as two distinct maps have been offered. At that progress a level-gated map is never in the pool, so the test says nothing about the hero-level lock. I want to start the harness at map progress 3 so 1-3 is unlocked by progress but still gated to a level 2 hero.

The test should first check that the SubMap03 LvLock label reads "Lv2", so we know the lock is really shown. Then it should drop the early exit and run all 20 clicks. With the early exit, it could stop after seeing 1-1 and 1-2 and never get the chance to catch 1-3 being offered. The checks after the loop still need to assert that the offered set is exactly 1-1 and 1-2. The random pick on the game side probably has to filter by hero level too, and the harness needs a mapProgress parameter.